The ID3v2 tag doesn't check its own frames against its version, so a tag can hold content it isn't allowed to carry and nothing reports it. Validating the tag should reject text encodings that the major version doesn't permit, languages that aren't valid ISO 639 codes, a recording time that isn't a proper timestamp, and malformed prices or purchase dates. Otherwise such tags can be written out.

The tag class holds text fields, comments, unsynchronized lyrics, terms of use, commercial frames and an optional ownership frame, and it knows its major version in m_majorVersion. It has no Validate override of its own, so how validation treats these frames depends on the base class, which I should confirm. My plan is to override Validate and return false on the first bad frame. I'll pass the encoding and version to IsValidTextEncoding, so one check covers both the version 3 and version 4 rules without a separate code path per version.

The checks depend on the frame. Text fields are checked for encoding, and TdrcId is also checked with IsValidTimestamp over every entry of Information. Comments and lyrics get encoding plus IsValidLanguage. Terms of use get language only, and commercials get price. For ownership, a null frame passes; otherwise it needs a valid PricePaid and IsValidPuchaseDate on PurchaseDate. I need to check that these helpers exist with the signatures I'm assuming; the odd spelling of the purchase-date one is unclear and should match whatever is declared.

A test should build a version 3 tag with a version-4-only encoding and expect false. It should also cover a comment with a bad language, a malformed TDRC value, a bad ownership price, and a clean tag that passes.